When the host is asked to load any scene other than GameStart and MainMenu3D, such as the battle maps, the challenge maps, the loading screen or the PVP duel, it only logs that the scene "is not built yet". Players cannot reach a fight. Those scenes should load and be playable.

The scene switch handles "GameStart" and "MainMenu3D". Every other level name falls to the default branch, which only writes a "not built yet" debug line, so selecting a stage, a challenge or PVP goes nowhere. I want explicit cases for "PVP" and "LoadScreen", and the default to hand the level name to a battle builder. The battle maps are named by pattern, M_Map_<n>, S_Map_<n>, Challenge_Map and Challenge_Survive, so one function taking the name fits better than a case per map. I declare BattleScene, LoadScreen and PvpScene as static partial methods so each can sit in a file of its own, in the same way the splash pages and prefabs are being split by area. A catch: a partial method with no body compiles away silently, so an unknown name now does nothing at all instead of logging.

Other pieces move with this. The lobby's mode buttons are renamed to snipmode and challangemode, matching the names in functionopen_config. The coin and cash methods in InitData finally change playerDatas. The challenge-page test should set ClearedPoints, go through challangemode, and check that boss shows its hint, that survive hides its hint, and that clicking boss keeps the player on CHALLENGE. Tests should also confirm that each battle map name and PVP actually build their scene.